In the meaple_controller route-building loop, the iteration variable over the movement steps is called `d`. The name says nothing about what it holds, which makes the loop harder to read and maintain. Rename it to something that describes a movement step, and keep the behaviour exactly the same.

The loop over `data_battle.movimentList.Moviment_Step` binds each element to `d`. For each step it looks up the `"obj_"` object named by `object_id_end`, skips the step if the lookup returns null or the city is placed at world (0, 0), and otherwise adds the step's `travel_total` to `timesT`. It also adds the city's local position to `positionsTemp` and its `t_nome.text` to `labels`, and increments `io`. The single-letter name forces a reader to scroll back to the `foreach` to learn that `d` is a movement step.

I will rename it to `step`. That matches the collection name and reads naturally in `step.object_id_end` and `step.travel_total`. Every reference inside the loop body has to change with it. A leftover `d` would be an unresolved identifier rather than a silent bug, so the compiler will catch anything I miss. The name is local to the `foreach`, so nothing outside the loop is affected. Behaviour must stay identical. A quick check that positions, times and labels come out the same for a sample route is enough.